The QuestionCategory lookups fail against the current database. Both the lookup by EntryID and the lookup by name with an offset select and filter on a column called CriteriaName, but the QuestionCategory table names that column QuestionCategoryName. Any screen that loads a question category by ID or by name gets a SQL error and no data. These lookups need to query the table's real column so question categories load again.

Right now both QuestionCategory(int EntryID) and the overload that takes a name and a string EntryID build SELECT statements that list CriteriaName alongside EntryID, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted and SysRowVersion. The name-based one also filters with WHERE CriteriaName = … and then pages with ORDER BY EntryID Desc OFFSET … ROWS. The column name looks copied from a criteria model, while QuestionCategory stores it as QuestionCategoryName, so SQL Server rejects the query. I'll rename the column in both SELECT lists and in the WHERE clause. I'll keep the method's CriteriaName parameter as it is, because renaming it would ripple into callers for no functional gain.

One thing still needs a look: DTO.QuestionCategory probably reads the reader by column name. If it still asks for CriteriaName, it would break once the query returns QuestionCategoryName. The same goes for the Filter/pageIndex/pageSize overload and any insert or update paths further down, which may carry the same stale name. The "null" offset path and the number-validation exception stay as they are. A test should fetch a seeded category by EntryID and by name and check that the name field comes back populated without a SQL error.